When the source or destination box is left empty (or holds only quotes or spaces) and I start a split or join, the tool fails with an exception from the path handling. It does not show the usual parameter validation message. The form should instead pass an empty path through as empty, so the existing parameter check reports the missing field clearly. Non-empty paths should still be resolved to full absolute paths as before, for both split and join.

Right now the run handler builds a FileInfo and a DirectoryInfo from the cleaned-up text of textBoxSource and textBoxDestination. For Split, the source is the file and the destination is the directory. For Join it is the other way round. It then copies each object's FullName into this.process.Source and this.process.Destination. CorrectPath trims quotes and spaces from both ends, so an empty box, or one holding only quotes and spaces, becomes an empty string. Constructing FileInfo or DirectoryInfo from an empty string throws. That happens before the process object gets a chance to check its parameters, presumably in TestParameters, which is where the user should get a readable message.

The FileSystemInfo objects are only ever used for FullName, so I don't need them. I'll add a small helper, FullPath, that runs CorrectPath and then returns the empty string unchanged, or Path.GetFullPath of the result otherwise. Both branches then assign through it, and the source and destination locals go away. GetFullPath resolves relative paths against the current directory, as FileInfo.FullName does, so non-empty input should resolve the same way. The file-versus-directory distinction never affected FullName, so dropping it loses nothing. I still need to confirm that TestParameters really does report empty Source and Destination values. GetFullPath can still throw on other malformed input, such as illegal characters, and that case is not covered here.

Tests should pin down that empty, all-space and quotes-only input reach the process as empty strings without throwing. They should also check that a relative path and a quoted path with inner spaces come out as the expected absolute path, for both Split and Join.